The form fails while it is being built: the Maximum, Minimum and Value settings of the Y-position spinner throw before the window appears. Separately, the drop label labelled for dragging files onto it refuses drops. Both should work so the form opens and accepts dropped items.

The designer code sets yPositionUpDown's Maximum, Minimum and Value through new decimal(int[]), passing four ints each time. The fourth int is the flags word. It may only hold a scale in bits 16–23 and the sign in bit 31, with every other bit zero. The current values 39, 181 and 58 set low bits, so the decimal constructor throws an ArgumentException and InitializeComponent aborts. Setting each flags word to 0 makes every value a valid positive integer with scale zero. The low, mid and high parts stay exactly as they are. The magnitudes are very large, and the minimum's high part (239) is above both the maximum's (175) and the value's (195). How the NumericUpDown settles that still needs a look.

For the drop label, setting AllowDrop on dropLabel lets it raise drag events at all. Whether DragEnter and DragDrop handlers are actually wired to it probably needs checking. A test should construct the form without an exception and confirm dropLabel.AllowDrop is true.